Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field from a form or dialog. The AlriRo keypad/frame/folder-chooser tests have one, and the M3ComDialog tests have another that only works on that one type. The copies differ slightly and will drift apart. The tests should read private fields through the single shared accessor the test project already uses elsewhere. Each test should still check the same controls and behaviour, with no duplicated reflection code left in these classes.

Right now AlriRoTests has a private static Field<T>(object owner, string name). It looks the field up on owner.GetType() with BindingFlags.NonPublic | BindingFlags.Instance, then casts the value. Several tests in the class use it to reach designer controls. The settings dialog needs lblBorderSizeValue, lblBodyStyleValue, chkBodyForeColor, btnOk and btnCancel. The frame needs pctBack, pctClose and pctMaximize. SelectFolderForm needs lsbSubFolderPaths, txtCurrentFolderPath, pctOk and pctFolderConfirm. The M3ComDialog tests have their own Field<T>, hard-wired to typeof(M3ComDialog), which they use to get m_PaillettePropertiesForm and m_PrintForm.

The real problem is the duplication. There are two helpers with the same name, both doing reflection field reads, but with different signatures and different ways of resolving the type. The SaveAs tests probably already expose a shared Get<T>(object, string) that does the same job. So a second and third copy add nothing, and any fix to field lookup, such as a clearer failure or support for base-class fields, would have to be made in each place. I want one accessor. The obvious home is the existing one in SaveAsTests, which both files can already reach from the same test namespace.

I could instead lift Field<T> into a new shared utility class and point everything at it, SaveAs tests included. That touches more files for no gain. I could also widen the M3ComDialog copy to take an object, but that still leaves two copies. Calling SaveAsTests.Get<T> directly is the smallest step that removes both duplicates. The cost is a dependency from these test classes on another test class, which I accept inside one test project.

There are behavioural details to confirm before swapping. The AlriRo helper resolves on the runtime type. That works for the private fields of SettingsForm, the frame form and SelectFolderForm as long as they are declared on the concrete class and not on a base form. A private field declared on a base class would not be found that way. The M3ComDialog helper resolved on the static type, which is the same thing for a non-derived M3ComDialog instance. I still need to check how SaveAsTests.Get resolves the type and which binding flags it uses. If it only searches public members, or uses different flags, these lookups break. Both old helpers also end in a NullReferenceException when a field name is misspelled. If the shared one reports the missing name instead, that is an improvement, but I should not count on it without looking.

Beyond the call sites, the M3ComDialog test file no longer needs its using System.Reflection once its helper is gone, so I remove it. AlriRoTests still uses reflection in Raise, which invokes a protected OnXxx method, so whatever imports that needs stay. The BeginInvoke lambdas that click labels in the settings dialog keep their shape. Only the accessor call inside them changes, so the order of the steps and the dialog threading stay exactly as they are.

No new test is needed, because the behaviour under test does not change. What has to hold is this. The settings-dialog sequence still reaches each of its numbered steps and closes through btnOk and btnCancel. The frame test still maximizes and counts Closing_Form requests. The folder chooser still lists "...", "Roses" and "Tulips", disables pctOk for the missing "Lilies" path, and navigates into Roses on double-click. The modeless and print dialog tests still find their forms and read PrintToBmpFile. If any of these throws during a field lookup, the shared accessor does not resolve those fields the way the old helpers did.